The FileCopy action in the relay host controller carries local names that are misspelled or cryptic, namely isCopyed and try2copy. The same habit shows up across the project in names like copyFormPath, recordingProprties, rr, cc, ver2 and w. These make the retry and result logic harder to read and to search for. The names should be readable, correctly spelled English that says what each value holds. The endpoint's route, parameters and behaviour, including what it returns, must not change at all.

FileCopy sets isCopyed to true whenever a copy attempt succeeds and sets it back to false on each failed attempt. A separate anyFailed flag records a destination that used up all its attempts, so the result is isCopyed && !anyFailed. The retry loop counts down a variable called try2copy from 5. It sleeps 100 ms after each exception, logs the remaining count and marks anyFailed when the count reaches zero. The logic is fine. The problem is the names: "Copyed" is a misspelling, and "try2copy" reads like shorthand and does not make clear that it counts remaining attempts.

I will rename isCopyed to isCopied and try2copy to copyAttemptsLeft, which matches how it is used. It starts at 5, goes down on failure and is forced to 0 on success to leave the loop. I am not restructuring the loop into a for loop, and I am not changing the success bookkeeping. That would be tempting, but it would mix a behaviour review into what should be a pure rename. The log text "FileCopy: attempt count:" stays as it is, so anyone matching on it is unaffected. Only the interpolated variable changes name. Every use inside the outer catch block and in the final Ok(...) must be updated together, or the build breaks.

The same rename pass touches other files: the copyForm* paths, recordingProprties, rr, cc, ver2 and w. All of them are local names, so there is no public surface to migrate. Because the compiler catches any missed reference, a clean build is the main check. A test should pin down that FileCopy still returns false when a destination copy fails all of its attempts, and true when every destination copies.